Making the notes document from the notes list does not work. Once a notes template is chosen in 工作模版组合, generating, re-generating and deleting empty tables all stop with "无法生成附注底稿", so no notes working paper is ever made. Generating should instead make the notes working paper for the current project, book and year from the chosen template and its Word document. Each note's table should be filled with that note's rows, and system fields such as the preparer should show real text. Re-generating should rebuild the paper, and deleting tables should drop the tables of notes that have no data.

Today the notes action gets as far as asking for the working paper and then gives up. The test K_NotesDocumentFromTheNotesList_NeedsTheNotesTemplate_ThenMarksItAndStopsWhereNoModuleMakesThePaper pins exactly that. It checks the "请先执行【工作模版组合】" prompt when no template is set. After a template is set, it checks that all three actions (ZPPUBAUDFZ_SimpleAction, the ReSC one and the DelTable one) answer "无法生成附注底稿". The working-paper module sends a "MakeGZDGOid" request to the module of the papers, and no module in this program answers it, so the chain breaks before any document exists.

The fix is to answer that request: a static MakeGZDGOid that takes the template item's key and a year. It looks for a ZPPUBAUDGZDG of the current project (CurrentZPPUBDBCWCXOid), current book and that year for the item. If there is none, it makes one, lets UpdateMasterMember take the code and name from the item, and commits. It reports the paper and whether it was new through its ref arguments. If the key names no item, it returns false rather than throwing, so the caller can still give its own message. I prefer finding an existing paper over always creating one, because re-generating must work on the same paper and the test expects a single ZPPUBAUDGZDG after all three actions. A new paper also needs the template's document. So I need a copy of the ZPPUBDocFileData whose source is the template item, re-pointed at the new object. It should return null when the item has no file.

Filling the document exposes a second gap. GetBDSText turns every formula into GetBDSValue formatted "N2". A system field like "@系统字段(编制人)" would therefore come out as a number instead of the preparer's name. I'll recognise "@系统字段(…)" and "@底稿字段(…)" and answer the field's text through ZPExcelDGBGFun.Get_DGBG_ZDSYS_Value. Its parameters will be filled from the current paper, project, book and audit period, with the cut-off as the last day of the end month in the requested date form. When nothing gives the field, it falls back to the text inside the brackets, so unknown fields degrade to readable text. The note formulas probably also load built-in fetch templates (ZPPUBQSGSMb) by fixed keys from EnumXAFFixGuid. A fresh database has none, so the core module should create any that are missing at logon.

Edge cases: a note with no rows still has its table at first, and only the delete-tables action should remove it. The end year and month may be unset, and then no cut-off date is computed. A second run must not make a second paper.

The test needs rewriting to build real fixtures. It needs a template item with a code and name set as the group's notes template, and a Word document stored against it. That document holds two three-row tables whose field cells hold "@附注体(01)" and "@附注体(02)", plus a "@系统字段(编制人)" paragraph. It also needs two notes for the period, one with a row "银行存款" / "1500.50" on a 期末数 column and one empty. I'll add small helpers for these.

The test should then check several things. Generating gives exactly one paper carrying the item's code and name, Word as its doc type, and 2024 as its year. The second row of the document ends with "银行存款|1500.50". There are six rows in all, and the last field result equals Environment.UserName. After re-generating and deleting tables, there is still one paper with only three rows, and the filled row is unchanged.